This file still routes its list work through NORMETOList: building and sorting the AuditLog_Base column list, looking up columns by name, checking lists for emptiness, and adding control wrappers and account ids. The rest of the library now calls these list helpers through ValneVo, so this file is out of step and will probably break the build once the old name goes. Every call site here should use ValneVo, and the behaviour must stay exactly as it is. Audit log columns, hashing and the collected account ids must not change.

Today this file calls NORMETOList for every list operation. AuditLog_Base builds its static column list with getNewList from NORMETOObject.SqlColumnBaseListStatic and adds its own columns. It then sorts the list with SqlColumn.CompareName() and only after that sets sqlColumnList_isInit. The method that fills query conditions runs SearchList_GetFirstMatching for empid, locid, date, source_type, computer_name, description, complete and hash. The id and insert lookup fetches id, empid, locid, date and insert_guid from SqlColumnListStatic. Further down, the control-wrapper code uses NotNullOrEmpty and Add on ctrlWrapList, and the account-id collector uses AddValue and NotNullOrEmpty.

The need is a naming one, not a logic one. The sibling files that change alongside this one already call ValneVo.Sort, ValneVo.SearchList_GetFirstMatching, ValneVo.RemoveAt, ValneVo.RemoveAllMatching, ValneVo.NotNullOrEmpty and ValneVo.AddValue. They use the same arguments as before. So this file is the odd one out, and whether NORMETOList stays around at all is something I shouldn't count on.

One alternative the code itself suggests is an alias. The other files already alias names like NORMETOAdmin and NORMETOStackTrace, so a single NORMETOList alias pointing at ValneVo would leave every call untouched. I'm not taking that route. It keeps a dead name alive, and it hides which class does the work. It also leaves this file reading differently from its neighbours, which spell ValneVo out in full. A plain rename of each call keeps the arguments, the explicit SqlColumn type parameters and the ref parameters exactly as they are. That keeps the change mechanical and easy to review.

The calls that need care are the ones whose meaning depends on the exact overload. Sort, Add and AddValue all take the list by ref. getNewList copies the static base list, and AuditLog_Base then appends to that copy. If ValneVo's version hands back the shared list instead of a copy, the base list would be changed, so I need to confirm that it copies. The comment next to the sort asks that the sort comparer and the search comparer stay in step. Both remain SqlColumn.CompareName(), and I'm not touching that. The init flag is still set only after the list is filled and sorted, so the unlocked check keeps its meaning. In the condition code, complete is still set to true before the hash column is handled. That order matters because generateHash appends complete as "T" or "F".

Beyond the call sites, this file's using block still needs a look. ValneVo must resolve from the namespaces imported here, and any import that only existed for NORMETOList can probably be dropped, as the sibling files do. A project-wide search for remaining NORMETOList references is worthwhile, since more files change than the ones I have open.

A test should pin down that behaviour did not move. The static column list should contain the same columns, sorted by name. Every name lookup should return a non-null column: empid, locid, date, source_type, computer_name, description, complete, hash, id and insert_guid. For an Insert, complete should be true before the hash is computed, so a stored entry still verifies. The account-id collector should return the same set for a list that mixes AuditLog_RecordAction entries with plain entries. It should still skip ids below 1 from acctidList, and it should add an entry's own acctid only when it is greater than 0.